In the ContactTechnicalSupport.Model code that reads HealthCheckAC.xml, the document is held in a variable called objRegistryDoc, but it has nothing to do with the registry. The name misleads anyone reading the issue-parsing loop. Rename it to describe what it holds, with no change in behaviour.

When HealthCheckAC.xml exists under strLogsPath, this block loads it into an XmlDocument with XmlResolver set to null. It then optionally loads HC_Persistance.xml from _LogsPath into persistanceFileTmp, and walks the HC_ACheck/ISSUE nodes, reading each GUID attribute. The variable holding the health-check file is named objRegistryDoc. It was probably copied from code that parsed registry exports. Next to persistanceFileTmp, the name suggests the wrong data source. The same naming cleanup is happening in other files, where flags like IsPingOK had names that meant the opposite of their use.

I'm renaming it to xmlDocument. A more specific name like healthCheckDoc would also work, but xmlDocument is neutral and can't be mistaken for the persistence file. Only the declaration, the XmlResolver assignment, the Load call and the SelectNodes call use the name, so all four need updating. I should check that nothing later in the method still refers to objRegistryDoc. I should also check that no other local named xmlDocument exists in the enclosing scope, because that would fail to compile. No behaviour changes, so existing tests of issue parsing should pass unchanged.